When the core is unreachable, the connections page logs "Core call failed: …" on every poll. The log fills with the same warning over and over. It should log a failure once, log again only when the error changes, and start over after a call succeeds.

Right now the helper in ConnectionViewModel that wraps core calls awaits the call and, on any exception, writes AppLogger.Warning with "Core call failed: " plus the message. Polling calls this on a schedule, so a core that is down makes the same line appear on every tick. I want a single field, _lastError, that holds the message of the last failure. I warn only when the new message differs from it, then store the new message. On success I clear it to null, so a later outage is reported again. I key on ex.Message rather than the exception type because a change in the message, for example refused versus timed out, is worth seeing.

One edge: if the message alternates between two texts, each change still logs. That is acceptable. A test should run a failing call repeatedly and expect one warning. It should then expect a second warning after a success or after a different message.